The photovoltaic yield calculation gives wrong results in two places. Two of the per-orientation radiation terms are computed with the wrong inputs: one adds ground-reflected radiation where it should subtract it, and the other uses global radiation where it should use west radiation. Also, for modules with calculation type 2, the annual inverter gain carries over and accumulates across repeated runs. Monthly and annual PV figures should be correct and repeatable.

The monthly loop builds a set of auxiliary radiation terms, RAD4_tag down to RAD0_tag, from the global, west and east radiation and Groundalbedo. They come in symmetric pairs. RAD3_tag and RAD1_tag share RAD4_tag/4 and differ only in the sign of the east plus west term. RAD2_tag, though, repeats the RAD4_tag expression (global plus reflected) divided by 2, where the pattern needs the difference, global minus global times albedo. RAD0_tag takes global minus east, but the other terms suggest it should be the west–east difference. I am changing only those two sign and operand mistakes. I am leaving RAD4_tag, RAD3_tag, RAD1_tag and RAD_E as they are, because they already fit the pattern.

In the non-full branch, Nominal_Power_W and the factors are zeroed, but the comment itself says Annual_Gains_Inverter is not reset. So in type 2 the monthly sum is added to whatever the previous run left behind. I could zero it together with the other fields at the top of the else block. I would rather reset it inside the type 2 branch, right before the accumulation loop, so the reset sits next to the sum it guards and other types are not touched. Whether other calculation types read that field without setting it still needs a look. The comment gets updated to match.

Tests should check RAD2_tag and RAD0_tag against values worked out by hand for known inputs. One input set should have a nonzero albedo and unequal west and east radiation. Another test should run the type 2 calculation twice on the same module and expect the same Annual_Gains_Inverter both times.